On the multiple-resort form, several combo box handlers never run. Tabbing into the market combo should select its whole text so typing replaces the old entry, and the "To" combo's Enter and KeyUp handlers exist but nothing fires them. The same problem affects combo handlers on the pax entry, reservation details and reservation entry forms. Separately, the occupancy chart opened from this form is still given an outdated project key, "FIES/VB/PROJ/002", and should receive "CALDANIX/VB/PROJ/002". Both problems should be fixed so the forms behave as written.

In frmmultipleresort, cboMarket_Enter, cboTo_Enter and cboTo_KeyUp are ordinary private subs. They have event-handler signatures but no Handles clause. Unless something elsewhere attaches them, they are dead code. That means cboMarket_Enter never sets SelectionLength to the text length, and the overwrite-on-entry behaviour users expect does not happen. The other forms follow the same pattern. Examples are CmbArrResort_LostFocus, which re-enables cmbArrFlightNo when the resort is cleared, and cmbResortName_Enter, which is meant to bounce focus back to cmbTOName. Those carry real logic that is currently inert.

I'll fix this by adding a Handles clause to each sub for its matching control event. The other option is AddHandler calls in the constructor or Load, but that splits the wiring away from the handler and is easy to miss for the next control. Handles keeps each handler declarative and local. It does require each control to be declared WithEvents, probably in the designer partials, so I still need to check that. I also need to confirm nothing already attaches these subs with AddHandler. If something does, the handler would fire twice, and for cmbResortName_Enter that could mean a duplicated warning.

In the same file, the occupancy chart call sets objOccupancy.strProjectKey to "FIES/VB/PROJ/002". I'll change it to "CALDANIX/VB/PROJ/002", which is probably the value the chart component now expects. The surrounding fields stay as they are: company, user, caption, resort id, and the dd/MM/yyyy arrival date. A test should check three things. Entering cboMarket selects its full text. Each newly wired handler runs exactly once per event. The chart receives the new key string.